When creating a license request file or emailing a license request fails with an exception, the user sees nothing. The partial file is quietly deleted and the dialog carries on as if nothing happened. A user who hits a disk, permission or mail problem has no way to know the request did not go through, or why. Any such failure should be reported in an error message box that gives the reason.

Right now, the save path wraps `CreateLicenseRequest(m_licenseRequest, fileName)` in a bare catch. That catch only removes the controller's `FullFileName` if the file exists. The email path is uneven. A false return from `EmailLicenseRequest()` shows `MessageBox_Content_FailedToSendLicenseRequest`. An exception goes to a bare catch instead, and that catch only deletes `bgstr`. So the least expected failures are the ones the user never hears about, and the comments in the code say so outright.

I'll catch `Exception ex` in both places and show `ex.Message` under `MessageBox_Title_Error`, with OK and the error icon. That matches the style of the existing false-return message. I'd rather pass on the exception's own text than reuse the generic "failed to send" resource, because the cause (missing folder, access denied, SMTP error) is what the user needs. The file cleanup stays as it is, and I'll update the comments to match. It's worth checking whether any exception from these controller calls carries an empty or unhelpful message. A UI test should force each call to throw and assert that an error box appears and that the leftover file is gone.